The clash test result view is inconsistent with its own data. When every result for a task is filtered out by the exception manager, the view still treats the task as having results instead of taking its empty-list path. In compare mode, overlap rows that match the compare list are dropped only after the grid's row count has been read and its selection and focus set, so the grid can show stale rows or a selection on a row that no longer exists. The emptiness check, the grid contents, the row count and the selection should all reflect the final filtered list.

Right now the loading method checks `list.Count == 0` on the list it was handed, and only later, after clearing `treeList2` and setting `clashTaskVO.Title`, replaces `list` with `DataManager.ClashTestExceptionManager.GetList(clashTaskVO.Index, clashTaskVO.TranslationID, clashTaskVO.ResultList)`. The emptiness decision is therefore made on data the rest of the method never uses. A task whose results are all excepted passes the check and continues into the normal path with nothing in it. I'll run the exception-manager call first, before the count check, so one filtered list drives both the branch and the binding. The comment explaining that the result replaces `list` goes with it.

The second problem is ordering in the compare path. After hooking `gridView1_FocusedRowChanged`, the code calls `GetGridCount()` and, if there are rows, clears the selection and focuses one. Only later, inside the `CompareTotalList != null` block, does it remove overlap rows whose `NodeAName` and `NodeBName` both match a compare entry. Count and selection are computed against rows that are about to disappear, and nothing forces the grid to reread its source. I'll move the removal loop to just before the `GetGridCount()` check and follow it with `gcClashTestResult.RefreshDataSource()`, so the count and selection see the pruned list. I'd rather move the loop than re-run the selection logic after pruning, because selecting twice fires `FocusedRowChanged` on a row that is about to vanish.

The later `CompareTotalList != null` block stays and still computes `nExcept` and the label text. I need to check whether anything there relied on the overlap rows still being present. If `nExcept` or the label counts come from `this.list`, they now see the pruned list, which is probably what's wanted but is worth confirming. The matching rule itself, ordinal case-sensitive `Equals` on both names, stays as it is, and so does its comment.

One thing to look at: in assembly mode the grid's `DataSource` is `ClashDataAssemblyMapping(list)`, which is probably a mapped copy. If so, removing from `this.list` and refreshing won't change what the grid shows in that mode, and the grid count may not drop. I also need to confirm that `list` and `this.list` are the same field here, which seems likely.

Tests should cover a task whose results are all excepted, which should now take the empty-list path. They should also cover a compare run where some overlap rows match compare entries exactly. For that case, check that those rows are gone from the grid, that `GetGridCount()` reflects the removal, and that the focused row is one that remains. A run with `CompareTotalList` null should keep all rows and the bare title.